Calling UpdateInputs with no block region throws ArgumentNullException whenever the action has an input named by the descriptor's From. A missing region should be a valid case that resets every input, so callers can clear region links without a region to pass.

Right now UpdateInputs refreshes the action's inputs and walks them. Any input whose member name equals _descriptor.From goes into the branch that demands both blockRegion and from, and throws if either is null. Every other input is reset. So a null region only gets through when no input matches From, which makes "no region" impossible for exactly the actions that have a From input. The fix I want is that a null region means nothing gets linked and every input falls through to the reset path. Throwing less often seems wrong to me, and so does moving the null check to the top of the method. Both would keep a missing region as an error instead of a meaningful state.

I'll add the region check to the match condition. That leaves the blockRegion null check inside the branch unreachable, and I'll leave it alone for now. The from check still fails late whenever a region is present and an input matches. The comments need updating to say that only the field is required, and that without a region every input is reset.

Tests should pin three things. First, with a null region and an input matching From, nothing throws and every input is reset. Second, with a region but a null from, the method still throws ArgumentNullException for from. Third, with both given, only the matching input gets a RegionLinkInputValue. Callers that relied on the old throw probably need a look.